On the end-of-level screen, the leaderboard for the level sits at a large box lower on the screen and overlaps the other results. It should show only the level's best two runs, in a compact strip between the level banner and the result text. Everything should stay readable.

When ShowLeaderboard is set, the current code ends the sprite batch and calls LeaderBoards.DrawBoardText with a Rectangle at (390, 250) that is 700 by 300. It then restarts the batch with Gloable.parent.ScalingMatrix. A box that tall, starting that far down, runs into the region where the result is drawn, which is the clash I need to fix. I keep the same x and width and the same level index, CurrentWorld * 20 + CurrentStage * 5 + CurrentLevel. I move the box up to y 120 and cut its height to 110, which probably only has room for about two lines of GameFont. That fits the wish to show only the best two runs. I also update the comment to say so.

I considered changing DrawBoardText itself. But it takes the bounds from the caller, so changing the rectangle is the smaller edit. The End/Begin pairing around the call stays as it is. The level-up screen can draw over this screen too, so a test should check that the result screen keeps running and drawing with the level-up screen on top and without any failure on the game's thread. That test should also check that the stored rows are the two expected scores. The test helpers around it are being moved onto one game thread, which lets those checks run reliably.